Model objects in the vSphere bindings that carry unknown JSON members compare unequal unless they share the very same extra-properties object. Two separately deserialized payloads with identical extra members should count as equal and hash alike, so they behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which is a reference check. It only matches when both are null or both point to the same object. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. So two models deserialized from the same JSON, with the same unknown fields, are unequal. I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer. I prefer this to calling Equals on the AdditionalProperties view, because that view probably hashes and compares by reference too. Working on the raw JToken data gives value semantics, and Newtonsoft already provides the deep comparison.

GetHashCode still only mixes in the extension data when AdditionalProperties is non-null, so I need to check that this guard cannot split objects that compare deep-equal. The comments in these model classes that describe reference comparison have to go, and so does the note on Description messages being unequal. The same fix applies to every sibling model. A test should build two instances from identical JSON with extra members and assert that they are equal and hash the same. It should also check that differing extra values make them unequal.